When the delivery clients form is opened from the menu bar right after login, the sales submenu has never been created. Leaving that form then does not bring the user back to a usable menu, even though the same flow works when started from a sale. The form should behave the same however it is opened.

Today ClientesDelivery_Load hides SubMenuVentas.SMVentas only when that static instance exists and is not disposed. The comment I'm adding spells out the two entry points. A delivery sale reaches the form with the sales menu already open (Facturacion_Shown hides it). The menu bar reaches it with no SubMenuVentas created at all. In that second case Load does nothing, and closing or cancelling later probably tries to show a sales menu that isn't there, so the user doesn't land back on the menu.

I'd rather not add null checks at every place that re-shows the menu. Instead, when the instance is missing or disposed, I create one with the same MdiParent and then hide it unconditionally. That way both entry points share the same state afterward. This probably relies on the SubMenuVentas constructor assigning SMVentas, which I need to confirm. Tests should reset SMVentas to null before opening ClientesDelivery, then check that the main menu is visible after cancelling out of the history and closing the clients form.